The skill bar's states (stateTrans_6_skill_1..8 and the mercenary skill state) carry ids 51..58 and 50, which do not match the animation states Skill1..Skill8. Skills cast from the bar therefore resolve to the wrong states. They should resolve to the actual skill states so the right animation plays.

Right now StateTransType hard-codes stateTrans_6_skill_1 as 51, stateTrans_6_skill_8 as 58 and stateTrans_skill_mercenary as 50. The enum's own summary says MiracleGlobal.10 tests 36..43 for Skill1..Skill8 and derives the animator Skill parameter by subtracting 35. The bar's ids sit in a different range, so anything that MiracleSkillLogic maps through the bar lands off the real skill states. The bar skills are the same states as Skill1..Skill8, and the mercenary state is the one just before them. I'd rather define the three members as Skill1, Skill8 and Skill1 - 1 than type in new literals, so the aliases can't drift from the skill block again.

The documented contiguity rule, that code adds offsets to the first member, still holds, because Skill1..Skill8 are contiguous themselves. I still need to check that no other member already uses the value Skill1 - 1. C# permits duplicate values, but they make ToString and switch handling ambiguous. I should also update the summary so it says the bar states are Skill1..Skill8. A test should pin down that stateTrans_6_skill_1 plus i equals Skill1 plus i for each of the eight slots. It would also be worth driving the skill page end to end: level up a skill and a passive skill, then switch to the second bar.